On this invoice form, reversal invoices print without the reversal reason and remark. The form checks for its own bill-type value, but callers mark a reversal with a different one, so the check never passes. Reversal invoices should print the reason and remark consistently on every form.

Today this form adds GetCZPrintData and the remark (item 121) to the print data only when FP_TYPE equals CZFPMS. GetPrintFormat applies the same test before adding GetCZPrintFormat and the item 121 position. The invoice window, however, sets ucBase.FP_TYPE to CounterVailNewInvoice for a reversal and to Check for viewing. Each invoice form compares against its own value instead, such as Redflush, Normal, LG, YZY or DZFP, so these branches probably never fire. The fix is to collapse these per-form values into a shared set: New for a fresh invoice, Query for viewing, and ChongZhang for a reversal. I will use that set in both the window and every form. Adding extra cases to each form would keep the duplication that caused the bug.

Both checks in this file must switch together. The data test and the format test have to match, or a reason tag gets printed with no position, or a position with no data. The other forms' amount calculations move to New, and their reversal checks move to ChongZhang. The remaining uses of the old values, and the enum itself, still need a look. A test should open a reversal invoice in this form and confirm that both the reason data and the format tags for items 120 and 121 appear. It should also confirm they are absent for New and Query.